If the ASCOM camera is disconnected in the middle of a diagonal guide pulse, the second leg of the pulse is refused by the closed driver, and the camera stays marked as guiding even after reconnecting. A disconnect should end the guiding cleanly so that later guide commands work.

In the pulse loop of the driver, each GuidePulse sets currentPulse and then calls Move before the try block. Only the polling on cam.IsPulseGuiding sits inside the try. A diagonal such as NorthEast is split into two ops. When the driver is closed between them, the Move for the East leg throws outside the try, so the cleanup that ends guiding probably never runs, and IsGuiding stays true. My fix is to move the Move call inside the existing try. That way an error while sending a pulse is handled the same way as an error while polling, and I don't need a second handler. I also update the comment to cover both cases.

The test connects an ASCOMCam and starts a NorthEast pulse with durations 600 and 200, which makes a 200 ms leg followed by a 400 ms East leg. It disconnects at 100 ms, waits so the refused East leg falls in the closed window, then reconnects. It asserts IsGuiding is false.